Our callers that open a data-source cursor still pass a cursor-type value by its old nested name, GDataSourceCursor.CursorMode.Default. The cursor now uses a different enum for this. PagePaginator and the other call sites need to build again and keep opening ordinary search cursors over the whole source.

Right now, when PagePaginator builds its page it creates a GDataSourceCursor over the data source. It passes GDataSourceCursor.CursorMode.Default and a null DataSourceIndex. When layout.SelectedOnly is set, it then adds SkipUnselected to the search flags. The cursor's constructor now takes its type from the nested CursorTypes enum. The value for a plain sequential scan is SearchCursor, so I swap the argument to CursorTypes.SearchCursor. I keep the fully qualified form this file already uses, and I leave the null index and the selection-flag logic alone.

The same rename affects every place that builds a cursor. That includes AdjustmentRunner2, DataSourceFilter, ProjectManager, PointDataFlags, CacheableSource, TopologyCheckTool and ColumnFilterPage. In ColumnFilterPage the selection enum also moves to ElementSelectionStates, and SetSelection becomes Select. I should grep for any leftover CursorMode references. As a test, I'd paginate a source with SelectedOnly both on and off and check that the row counts are unchanged.